Section names and section contents read through the INI helper are not reliably correct when they contain non-ASCII text, such as Japanese line or machine names. Reading section names and section items should return the exact Unicode text stored in the file.

GetPrivateProfileSection and GetPrivateProfileSectionNames are declared with CharSet.Auto. Their results come back in a char[] buffer that the caller splits on nulls. With Auto, the runtime picks the ANSI or wide entry point and decides how the strings and the char[] are marshalled. For a managed char buffer the only mapping that makes sense is UTF-16, so nothing should depend on the platform default. If the ANSI path is ever chosen, Japanese names like ライン1 or プレス機 pass through the system code page and come back mangled or cut short. Setting CharSet.Unicode on both declarations pins the W entry points, so lpAppName, lpFileName and the buffer are all wide.

I'd rather do this than switch to byte buffers with manual decoding, because the callers already work with char[]. The other kernel32 imports in this class probably still need a look for the same Auto setting. The test should write an INI file with Japanese section names and values, then assert that GetSectionNames returns them in file order and that GetSectionItems yields the Japanese value for its key.